Sync queries against the Access database go wrong on machines whose regional settings are not US-style. Dates such as the sync start date and the last sync date are written into the SQL between # delimiters in the current culture's format. Jet reads those literals month-first, so on a day-first locale the day and month can swap or the statement can fail to parse. The filters for other users' appointments, contacts, notes and tasks, and for the user's own changed appointments, should behave the same whatever the Windows locale is.

Every query in this class that filters on a date builds its SQL by concatenation. Today the DateTime is dropped straight into the string, as in `RecordAddedGMT < #" + SyncStartDate + "#` and `LastModifiedGMT > #" + SyncDate + "#`, so .NET calls the culture-sensitive ToString(). The contacts query goes one step further: it also puts `#SyncStartDate.ToString()#` into the select list as an extra computed column, and that call is culture-sensitive too. The comment above the appointment query even says the date goes through DateTime's default string form.

That is the cause. A Jet # literal is read month-first no matter what the machine locale is. On a UK or German system the default form puts the day first, with local separators. A date like the 5th of March then reads as the 3rd of May. A date with a day above 12 may not parse at all, and some separators probably fail outright. So the deletion candidate sets for appointments, contacts, notes and tasks can quietly pull the wrong records, and the "modified since last sync" appointment query can miss changes or repeat them. All of this depends on the user's regional settings.

The fix I want is to format each of these dates with CultureInfo.InvariantCulture. The invariant short date is month-first with slashes, and the time is 24-hour, which Jet accepts inside # delimiters. The time part stays in, and that matters here: SyncDate and SyncStartDate are real timestamps, not bare dates. I'll add the System.Globalization using and update the appointment comment so it says the invariant, month-first form.

The codebase suggests another route. Elsewhere the insert code is moving text values onto OleDbCommand parameters. I'm not taking that route for these selects. They go to an OleDbDataAdapter built from a plain string and a connection, so each one would need its own command object. The contacts query also uses the date as a computed column in the select list. A parameter there could probably change the column's type or name, and the callers rely on that table having exactly one more column than the appointment, note and task tables. Invariant formatting keeps the SQL shape and column count as they are, with the smallest behavioural change.

The same pattern appears in other files: the recurring-appointment and notes queries that use dtSync, the purge deletes that use xdate, and the RegisterUser insert. All of them need the same treatment, or a day-first locale will still break sync elsewhere. Inside this file, the contacts query holds two literals and both must change, the select-list one as well as the filter. I should also search for any remaining `#" +` concatenations on DateTime values, including the branch after the SyncDate check, to confirm none are missed.

A test should set the thread culture to a day-first culture such as en-GB or de-DE. It should use a sync date whose day is 12 or less and differs from the month, so a swap would not fail loudly. It should also use a date with a day above 12. It then checks that the generated SQL holds the month-first invariant form and that the right rows come back compared with a US-culture run. For contacts, it should also confirm the filled table still has the extra computed column and that this column's value matches the sync start date.